The Logger MonoBehaviour has several private fields with misspelled or unclear names. One flag that marks logging as already set up is misspelled. The counter that caps how many errors get sent is both misspelled and vague. The StringBuilder that holds the on-screen log text has a two-letter name that says nothing. These names make the class harder to read and maintain. Please give them clear, correctly spelled names. Behaviour must not change, and nothing outside the class is affected.

Logger keeps three private fields with poor names. `_initLoged` guards `InitLog` so it runs once per process: it returns early when the flag is set and sets it otherwise. `_sendErrror` is compared against 5 in `OnGUI` to decide `sendError`. `_ts` is the StringBuilder that `OnGUI` draws through `GUI.Label`. When an entry is shown, it is prepended as type plus message, and the text is trimmed back to 2000 characters once it grows past that. The names carry typos or no meaning at all. That is the whole problem. There is no functional bug here.

I'll rename them to `_initLogged`, `_sentErrorCount` and `_screenLog`. The last two describe what each field holds. I'm keeping the scope to a pure rename. The odd double assignment of `style.normal.textColor` is tempting to clean up, but it's a separate concern and I'm leaving it alone. The same goes for the increment of the error counter, which probably happens elsewhere in the flush loop. Every reference to these fields inside the class has to change with them, including that increment if it exists. A missed reference would fail to compile, so the compiler will catch any leftovers.

All three fields are private, so nothing outside the class should break. Reflection or serialized data could still depend on the old names, though. `_screenLog` is a private non-static StringBuilder, which Unity shouldn't serialize, but that's worth a quick check. No new test is needed. The existing behaviour to keep is `InitLog` running only once, the error-sending cap, and the on-screen text staying within 2000 characters.